The DataTable-to-entity helper `Util.ToList<T>` returns an interface type. Because of that, callers that need a concrete `List<T>` have to tack on an extra `.ToList()` copy, or they map rows by hand. The helper's result should be usable as a `List<T>` directly, so these query methods stay short and don't allocate twice.

The order query builds its SQL and parameters, runs `DBHelper.GetDataTable` and passes the table to `Util.ToList<LogisticsOrder>`. That helper is declared as returning `IList<T>`, even though inside it already builds a `List<T>`. So the method appends LINQ's `.ToList()` to get back a `List<LogisticsOrder>`, which copies the whole result. In another class, `GetRemind` skips the helper and converts each row itself. I'll change the helper's declared return type to `List<T>` and drop the redundant `.ToList()` here, which is cleaner than wrapping or casting at each call site.

Changing the return type affects every caller of `Util.ToList`. Assigning the result to `IList<T>` or `var` still compiles, but I still need to check each caller. Switching `GetRemind` to the helper changes how it handles nulls. The helper's own comment says string properties get "" for empty values and object properties keep DBNull. The decimal fields are probably handled differently from the old `Convert.ToDecimal` calls, so that needs a look. A test should confirm that the order query returns the same rows in `Id desc` order, and that remind values map the same as before.